The static helper class that stores and reads our persisted settings is named IPersistSettings. In .NET convention, a leading "I" marks an interface, but this is a static class with a static constructor, a storage folder and Get/Set helpers. Anyone reading a call like IPersistSettings.Get or IPersistSettings.AddPath will expect an interface, and that is confusing in the settings properties, the zip-extraction path code, the folder management view model and the tests. Please give the class a name that follows normal conventions. Behaviour, storage location and setting keys must stay exactly as they are.

Today IPersistSettings is a public static class in the wpfcoretest namespace. Its static constructor builds a settings folder under LocalApplicationData, in ScorpioMediaServer/Settings, and creates the folder if it is missing. It also exposes GetAppDataPath(folder) and the helpers Get, Set, StartWith, AddPath and RemovePath. Further down the same file there is a settings class whose properties, apart from HTTPPaths, each call IPersistSettings.Get with a key and a default, and IPersistSettings.Set in the setter. Examples are RuntimeConfigID, SendLog, AutoStart, the FRPC server and local endpoints, UserID, ProfileID, DeviceCode, the TCPIP and HTTP base paths, ports and IPs, and HTTPPaths, which goes through StartWith("HTTPPaths").

The problem is only the name. The "I" prefix promises an interface, so every call site reads as though it goes through an abstraction when it is really a concrete static utility. Nothing about the behaviour is wrong.

My plan is a plain rename to PersistSettings, which is the existing name without the misleading prefix. I also considered turning it into a real interface plus an implementation, which is what the current name half-suggests. That would mean adding instances and injection to a class that every settings property and several other files reach statically, and it goes beyond what is asked. A rename keeps every call site as a static call and only changes the qualifier.

Inside the file, the static constructor has to be renamed along with the class, or it will not compile. Every IPersistSettings.Get and IPersistSettings.Set in the property bodies needs updating, and so does the StartWith call behind HTTPPaths. Outside this file, the references I know about are the zip-extraction code that calls GetAppDataPath(_version) to find where bin.zip is unpacked, the folder view model that calls AddPath when a folder is picked and RemovePath when an item is dropped, and two tests, one of which calls AddPath in setup while the other checks the path returned by GetAppDataPath("5.0"). The whole project still needs a search for any other use of the old name, including XAML or string-based references, because the compiler will not catch those.

The rename must not move where settings live. The folder path is built from fixed strings in the static constructor, and those stay untouched. Every key string and default value, such as "7000", "9989", "3320", "3321" and "0.0.0.0", stays byte-for-byte the same, so settings already saved on users' machines are still found. I am only changing identifiers, never literals. There is one edge case to watch: the new name must not clash with anything already called PersistSettings in the namespace or in the tests' namespace. I still need to confirm that nothing else uses that name.

For tests, the existing ones are enough once they are updated. The EnsureZip test checks that extraction lands in GetAppDataPath("5.0") joined with the file name, which ties the rename to the unchanged storage layout. The HTTP test registers an extra path through AddPath and should keep serving it. If I add anything, it would be a round trip: Set a key, read it back with Get, and confirm the value is stored under the same LocalApplicationData path as before. That guards against the rename accidentally changing where or how values are stored.